The layer-button test covers moving a selected piece between layers, but nothing checks the mirror button. Clicking mirror on a selected piece should flip it horizontally. The test should prove this so a broken mirror gets caught before release.

The test TheLayerButtonsMoveTheSelectedPieceToAnotherLayer buys two of item 101, places both and moves one to another layer. It asserts that both placements stay valid even though they overlap, and that the piece off the edited layer shows faded at alpha 0.5 while the selected one stays at 1. Nothing in the test touches Tools.mirrorButton. A regression in mirroring, where the click does nothing or flips the wrong axis, would go unnoticed.

Rather than write a separate test that repeats the buy-and-place setup, I'll extend this one. At its end the piece is still selected, so I can click Tools.mirrorButton and assert that piece.transform.localScale.x equals -1. I'm assuming the piece starts with a scale of 1, which I should confirm. The test then pins the flip to the x axis and to the selected piece. I'll rename the test to mention the mirror so its name matches what it now covers.